Local graph points go wrong once a recording runs past roughly half an hour: a point's time no longer matches when it was taken. Long tool sessions need to plot correctly, so a point's time must stay correct well beyond that point.

ResampledPoint keeps a TimeSpan and reports its Time in microseconds by casting TimeSpan.TotalMicroseconds to int. An int holds at most 2,147,483,647, which is only about 2,147 seconds, or a little under 36 minutes. Past that, the double-to-int conversion can no longer hold the value, so Time comes out as garbage. Clamping or switching to milliseconds would either hide the problem or change the unit that callers and the comment assume. Widening Time to long keeps microseconds and removes the ceiling for any realistic session length.

Changing the property's type means every consumer of ResampledPoint.Time probably needs a look, since anything storing it in an int or doing int arithmetic on it would break or narrow it again. The test should pin a point just beyond the int limit: 40 minutes must give exactly 2,400,000,000 microseconds.